Calling UpdateProp with a by-reference Nullable<NativeArray<BrgProp>> passes the wrong pointer to the native method. The native side receives the boxed object rather than the value it expects. The call should hand over the value so that native code can read and update the props array correctly.

Right now UpdateProp fills its single argument slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(props) and passes that to il2cpp_runtime_invoke. props is a value type, a Nullable wrapping a NativeArray, and on the managed side it is held as a boxed il2cpp object. The native method takes it by reference, so it expects a pointer to the value's data. What it gets is a pointer to the box header. The native side may replace the array held by props, and with the wrong pointer it reads from and writes to the wrong memory.

The fix is to wrap the pointer in IL2CPP.il2cpp_object_unbox. That yields a pointer to the value payload inside the box, so native writes change the boxed value in place and the change shows up in props. The not-null helper still runs first and throws on null. The same wrong pattern appears in the ShaderVariants display-class call and in BrgManager.GetNativeProps, which passes two Span arguments, so I am changing those too. Other by-ref value-type wrappers probably need the same check.

A test should call UpdateProp with a Nullable holding a NativeArray. It should confirm that native code reads the right contents, and that any array it assigns is visible in props afterwards.